The API wrapper code is hard to read and maintain. Several methods use numbered throwaway names such as values2, fileName2, result2, resultData1, resultData2 and client2, which say nothing about what they hold. There are also leftover casts and declarations that add noise: casts on client call results, an object-cast reference comparison, a delegate that shadows System.Action, and a redundant using. I want these cleaned up so the upload, attachment-creation and download paths say what they do. Nothing about behaviour, requests sent or response lines written may change.

The upload path takes the KV content, parses it into a dictionary called values2 and hands it to Generic.MergeSerialized together with values. The e-invoice attachment block keeps a fileName2 that carries over between entries of fileIdsList. It then sends one request and stores the reply in result2, or sends a non-transactional batch and loops over result2 while skipping the first and last marker entries. The download path reads resultData1 from the "data" field, walks it as resultData2 and fetches files through client2. None of these names tells a reader what the value is. In the download loop especially, resultData, resultData1 and resultData2 are easy to mix up.

My plan is a pure rename: kvValues, attachmentFileName, attachmentResult, attachments, attachment and attachmentClient. I'm not restructuring the loops. The carry-over of fileId and the file name between entries, the counter that advances for failed entries, and the manual Dispose of the WebClient all stay as they are. Changing any of them would change behaviour, and that is not the goal here. I also update the comment that names the carried-over variable so it matches.

Program.Client.Call is cast to JArray in the batch sender and to JObject in Generic.UploadFile. I want to drop both casts. First I have to confirm what Call returns. If it returns something that assigns implicitly, such as dynamic, the casts are noise. The failure mode for a result of the wrong shape then becomes a runtime conversion error and not specifically InvalidCastException. So the UploadFile comment should just say it throws. In Generic, the (object) casts on the Encoding.UTF8 comparison go too. Encoding does not overload ==, so that is probably still a reference comparison, and the existing comment stays accurate. I'll check there is no overload before relying on that.

Removing the Generic.Action delegate needs more care. Its comment says it hides System.Action inside the class and types the readListFile lambda in UploadListOfFiles. After removal that lambda binds to System.Action. This should be equivalent for a parameterless void lambda, but I need to check every use of Generic.Action elsewhere in the project and make sure none depends on the custom type. The unused self-namespace using in another file can go as well.

On scope: attachmentResult is declared in two sibling branches, and C# allows that. For attachments and attachment I need to confirm that no enclosing scope in the download method already declares those names, because C# rejects shadowing a local. url and the other surrounding locals keep their names.

Tests should pin down that output is unchanged. With one attachment, IFPrilogeCreate still writes "IFPrilogeCreate;OK;" followed by the returned id. With several, marker entries are still skipped and an error entry still throws. Naziv_priloge and OpisPriloge still come from the last seen fileName. KV content still merges into upload values with the same precedence. Downloaded attachment files keep the PF…_ID…_NNN_ naming, and a missing content-disposition header still produces the "Dl;ERROR;" line. Authentication cookie saving after the batch call should behave the same.